The start test reaches into the render pipeline by casting GraphicsSettings.currentRenderPipeline itself. Graphics tests now coming also need the active URP asset many times, and repeating that cast in every test is noisy and easy to get wrong. Tests should reach the asset through one shared way instead.

Right now the start test checks render scale after Mod.Defaults() by casting GraphicsSettings.currentRenderPipeline to UniversalRenderPipelineAsset on the spot. That is the only reason it imports UnityEngine.Rendering. The new graphics tests read the same asset over and over: render scale, MSAA samples, shadow and SSR fields, the upscaling filter. So the cast belongs in one place on the shared Mod test helper, as a property next to Stack and Menu, instead of being copied into each test.

Once that helper exists, the start test should use Mod.Asset.renderScale and drop its own cast along with the UnityEngine.Rendering import it no longer needs. UnityEngine.Rendering.Universal stays because ColorAdjustments still comes from there. The helper file then needs UnityEngine.Rendering.Universal, plus UnityEngine for the texture lookups. The assertion itself should not change: 1.1 to three places. It should still pass exactly as before, since the helper does the same cast and returns the same asset.